In the obstacle culling loop, the active-objects list is named with a doubled "activeActive" and each element is called "debris" even though these are obstacles. The names should say what the values really are, so the cull code reads clearly. Behaviour must not change.

The culling routine walks each pool in obstaclePools. It fetches the active objects with GetAllActiveObjectsList and iterates backwards so that releasing objects doesn't skip entries. Any object whose absolute z distance from bob exceeds cullSafeDistance goes back to the pool. The logic is fine, but the names are not. activeActiveObjectsList repeats a word for no reason. The loop element is called debris, which was probably borrowed from the cube debris code, but these pools hold obstacles. I'll rename them to activeObjectsList and obstacle.

This is a pure rename. The backward iteration, the Mathf.Abs comparison against cullSafeDistance and the ReleaseObject call stay exactly as they are. The same doubled name is used with cubeDebrisPool in GameSceneScript, and I'll fix it there too. In BobScript, surfboardToBob actually holds the surfboard position minus bob's, so bobToSurfboard is the accurate name. No new test is needed beyond checking that everything compiles and culling still releases far obstacles in both directions.